Each time the service reloads its settings, the computer-name lookup timer starts its countdown over, even when the configured interval has not changed. If settings reload more often than the lookup interval, the lookup never fires. The lookup should keep its schedule unless the interval actually changes.

The settings-loading method reads "CompTimer.Interval" from AppSettings, multiplies it by 1000, and assigns the result to tmCompLookup.Interval every time. Assigning Interval on a timer restarts its count, so every reload pushes the next computer-name lookup back by a full interval. If this method runs periodically, probably from the main timer tmSUSRptSvc, and its period is shorter than the lookup interval, the lookup is starved. The fix is to compute the new value into a double and assign it only when it differs from the current Interval. A real change in the setting still takes effect.

I could rebuild the timer or track the last-read value in a field. The inequality check against the timer's own Interval is simpler and needs no extra state. The tmSUSRptSvc.Interval assignment has the same pattern, and I still need to check whether it needs the same guard. Setting Enabled beforehand is unaffected. A test should show that reloading with an unchanged value lets the lookup fire on schedule, and that a changed value is applied.